The delete confirmation in lists and editors is generic: a caption that just says "Löschen" and a question that does not name the kind of entity. It ignores grammatical gender, does not tell one selected item from several, and never says whether an administrator can undo the deletion. Users should get a precise German question that names the entity correctly and tells them whether deleting is reversible.

Today the list view builds a TaskDialog with the caption "Löschen", a Yes/No pair and a warning icon, and takes its InstructionText from GetDeleteDialogText. The editor's OnDelete asks "Möchten Sie {SourceObject} wirklich löschen?" under the same fixed caption. Neither knows the entity's grammatical gender or whether it implements INotDeletable, so neither can say "den ausgewählten Artikel" versus "die ausgewählten Verteilungsschlüssel", or tell users whether the step is permanent. I want one place, DeleteExtensions.GetDialog, that builds the dialog from the entity type, a selected flag and a multiple flag. Both views call it when an EntityDisplay exists and keep the old dialog as the fallback. The list then still sets InstructionText itself, so its question stays whatever GetDeleteDialogText produces. Whether GetDialog then fills in buttons and icon still needs a look.

The test has to fix the wording, because the wording is where the errors would show. For ArtikelDto with one item selected, I expect "Möchten Sie den ausgewählten Artikel wirklich löschen?", the caption "Artikel löschen" and the line saying an administrator can undo it. Artikel is probably an INotDeletable type. For VerteilungsschlüsselListDto with several selected, the plural "die ausgewählten Verteilungsschlüssel" matters, as does the line saying the action cannot be undone. Together the two cases cover article, plural and the reversibility branch.